The simulation-value dependency for AIPNI names its arguments as if they were temperature, wind-direction, capacity and wind-speed units, but they are not. The value it switches on is an internal channel selection. The argument it switches on for codes 1001 and 1002 is a temperature unit, not a wind speed. Its comments repeat the wrong names. Anyone reading or debugging this dependency gets a false picture of which device parameter drives the unit and range. Please make the names and comments match what each argument actually is, with no change in behaviour.

Today `DoCalculate` casts its arguments into locals and then sets the result object's `Unit`, `Min` and `Max`. Argument 0 becomes `SimulateUnit`, 1 becomes `SimulateTempUnit`, 2 `SimulateWindDirUnit`, 3 `SimulateCapacityUnit` and 7 `SimulateWindSpeedUnit`. Argument 4 is the write-protection bit enum. Arguments 5 and 6 are never read. The outer switch runs on argument 1. Some codes set fixed units and ranges, such as 32786 with dB. Others copy the description of the current item of another argument and set a wide range. An unmatched code leaves the unit and limits as they were.

These names do not fit how the values are used. Argument 1 selects between cases like 32786, 32856, 32885, 32949, 33191 and 33121, and they pull their units from different sources. That is a channel selector, not a temperature unit. The clearest mismatch is argument 7. Under 32885 its codes 1001 and 1002 pick -273.15 and -459.67 as lower limits, and the existing comment already explains those as one span in two temperature scales. Calling that "wind speed" is plainly wrong. So the fix is to rename the locals after what the arguments are: `InternalChannel` for 1, `TemperatureUnit` for 7, `CustomOutputUnit` for 0, `LengthUnit` for 2 and `LevelUnit` for 3. The comments that talk about the temperature-unit selection or the wind-speed argument also need to change. For arguments 0, 2 and 3 the code itself gives little evidence, so I still need to confirm those names against wherever this dependency's argument list is wired up.

I am choosing a rename over any restructuring. I could fold the repeated "get current item, set description or log" blocks into a helper. I could also tidy up the mix of ±3e38 and ±3.4e38 limits. Either would touch behaviour or widen the change when the complaint is only about misleading names. The indexes, casts, `CheckArgument` calls, case codes and numeric limits all stay exactly as they are.

One detail needs care. In C# all case sections of a switch share one declaration space, so locals declared in different cases cannot reuse a name. Cases 32885 and 33191 both read the temperature unit and each declares its own current-item local. They therefore need distinct names, and I will use `currentItemElectronicTemperatureUnit` in one and `currentItemTemperatureUnit` in the other. `currentItemUnit` in case 33121 can stay as it is. The `Log.Error` messages print the renamed object's `Tag`, so the logged text itself does not change.

Nothing else should need to change, since only local identifiers and comments move. Any logic that depends on the argument order is untouched. The summary comment still has to say that arguments 5 and 6 are not read, because that remains true.

A test should lock down behaviour before and after the rename. For each channel code it should check the resulting unit and limits. Under 32885, codes 1001 and 1002 of the temperature argument should give their ranges, and an unknown temperature code should update only the unit. An unmatched channel code should leave the previous unit, `Min` and `Max` intact. When the relevant argument has no current item, the test should expect an error log, and the range should still be replaced.